Two data calls in the ABH location code do not work with our Dapper context. The stored procedure call that takes the tax percentage, checkout date and stock detail does not reliably run as a stored procedure. The "is this room open" check should use the query style the rest of the code uses. Both should behave correctly.

The stored procedure call passes an anonymous object with porcentajeImpuesto, checkOutFecha and detalleExistencias, then passes CommandType.StoredProcedure positionally. In Dapper-style signatures, the slot after the parameters is usually the transaction or a timeout, not the command type. So the value probably binds to the wrong parameter or does not compile against our wrapper. I'll pass it as the named argument commandType, which is right whatever the parameter order is. I should still check that the wrapper's parameter really is named commandType.

IsHabitacionAbiertaAsync ends its Select<Merlin_BR_Mesas>().Where(...) chain with AnyAsync. Other code written against this context, such as the new location-creation helper, tests for existence with FirstOrDefaultAsync() compared to null. I'll use that form here, != null, rather than depend on AnyAsync, which our builder may not support. This fetches one row instead of running an EXISTS check. That is acceptable because the filter on IntIdUbicacion is narrow.

A test should show two things. The check returns true when a Merlin_BR_Mesas row with that IntIdUbicacion exists and false when none does. The procedure call runs as a stored procedure.